The payroll calculation code reads its rate parameters through an accessor with unclear, meaningless names. These parameters include the unemployment, health and CAS percentages and the average economy wage. The same holds for the current personnel-statement period and the number of working days. The call sites in the D112 declaration controls and managers are hard to read, review and maintain as a result. I want these values read through a clearly named, application-level entry point, with every calculated contribution and base unchanged.

Today the unemployment handler in this D112 control computes the contribution as Math.Round of the integer in txtBazaSomaj times ProcentSomaj. The two health-base handlers compute the contribution from txtBazaSanatate times ProcentSanatate. All three fetch the rate through EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS.n9BQpI6STQY(), and nothing about that chain says it returns the calculation parameters. The same chain appears in the v1_06 control, the 2_21, v2_10 and v1_18 declaration managers, and probably elsewhere. In v2_10, rZWQp1s5YXL() supplies LunaAn, and NrZileLucratoare hangs off the same unclear class.

I route each read through WinSal.Classes.Globals: GetParametriCalcul() for the rates and the average wage, GetStatPersonal() for LunaAn, and NrZileLucratoare directly. I use one named place rather than aliasing the old class with a using directive, because an alias would only hide the name at each file's top. A single accessor also makes every call site read the same. Where a file imported the old namespace only for this, such as v2_10, that using directive goes away. I still need to search the rest of the project for remaining references before dropping the old accessor anywhere.

This is only a change of where the values are read from. The arithmetic, the Math.Round calls with their rounding modes, and the Convert.ToInt32 parsing of the text stay exactly as they are. A test should pin equal outputs for the same parameters, for example base 1000 at rate 0.005 giving 5. It should also check the five-times-average-wage cap and the v2_10 working-days comparison. The new accessor must return the same parameter instance the old one did, so values match for the active month.